The QC authorization lookup keys the requisition-header query under the "Testing" screen, but requisition approvals belong to the Requisition screen. Testing is now another name for the sample-check screen, so requisition documents waiting for authorization would be looked up under the wrong screen.

In QCSettings, the switch over QCScreen has a branch commented "Testing Header" that sits under case QCScreen.Testing. That branch reads tQC_RequisitionHeader_0 and joins tCore_QualityControlAuth on iQualityControlScreenTypeId=3, which makes it a requisition query. The enum now gains many other names for its screens, and Testing becomes an alias of SampleCheck. The label would then route the sample-check screen into the requisition query. If the switch also has its own SampleCheck case, the two labels would collide as duplicate case values. The new alert-screen enum ties requisition approval alerts to QCScreen.Requisition, so the label has to match that.

The fix is to change the case label to QCScreen.Requisition. The query body stays as it is. I could map the alias back instead, but the enum comments tie Testing to the sample-check tables on purpose. Requisition is probably screen type 3, matching the hard-coded join, but I still need to confirm that. I also need to check the rest of the switch for other labels that now resolve through an alias to a value another case already uses. A test should confirm that asking for the Requisition screen returns pending requisition headers with their authorizers, and that the sample-check screen does not.